In the effect instance view, the dock panel does not sit below the timeline. It ends up covering the whole client area, so its top strip is hidden behind the timeline. The timeline should span the top, and the dock panel should fill only the area beneath it.

The constructor calls InitializeTimeline and then InitializeDockPanel, and the comment assumes that adding order decides docking. WinForms, however, lays out docked controls from the back of the z-order to the front, and Controls.Add appends each new control at the back. So mainDockPanel, added second, is laid out first. It probably fills the entire client area before the top-docked timeline is placed over it. To the user it looks right, except the panel's upper part is covered.

I could reorder the two initializers, but the timeline would then have to go in second, which probably makes the setup order awkward. Calling mainDockPanel.BringToFront right after Controls.Add is the smaller change. It makes the panel dock last, and I update the comment to say why. A test should create an instance view and call PerformLayout. It should then assert that the timeline's bounds are the top strip at full client width, and that the dock panel's bounds run from timeline.Bottom to the client height.